Two problems in the enroute terrain analysis view model. Starting a new calculation while one is running causes overlapping runs. The warning notification from an earlier run stays visible after a new run starts. Separately, the default selected type comes from the wrong combobox list. A new run should start only when none is in progress, and it should begin without stale warnings.

The calculation method sets IsCalculating = true through the property and goes straight into the work. Nothing stops a second trigger from starting another run while the first is still going. I'll do the check and set of m_IsCalculating together under m_DriftdownAirportsLockObject, and return early if a run is already active. After the lock I raise the IsCalculating change so the view still updates. A check and set inside one lock closes the race; calling the setter alone cannot. I reuse the existing lock object rather than adding a new one. I still need to confirm the path that resets the flag when a run ends also goes through m_IsCalculating and raises the change. Otherwise the early return would block every later run.

Before the new run starts, I remove any notification stored in m_LastWarningMessageEnrouteTerrainAnalysis through CErrorController and reset the id to Guid.Empty. This way an old warning cannot sit next to a new result. I also fix the SelectedType getter, which falls back to ComboboxDepressMandatory[0] instead of ComboboxType[0]. Tests should cover four things: a second trigger during a run is ignored; a new run clears the earlier warning; after a run completes, another can start; and the default type is the first ComboboxType entry.